The defaults file's format version is written as a bare literal 1 in several places. That covers the newer-version notice, the newer-version check in the load result, and the version stamped on save. Raising the format later risks these places drifting apart. The reader and the writer should share one authoritative format version.

In DefaultsFile, loading compares content.Version against a literal 1. It builds the "made by a newer version" notice with that same literal as the format this version reads. Saving sets the version to 1 before writing VersionNode. LoadResult.FromNewerVersion also tests FormatVersion > 1. These are four copies of one fact. If someone bumps the save value and forgets a comparison, the mod would call its own files "newer" and stop changing the file. The opposite slip would stamp old numbers on new data.

I'm pointing all of them at a single DefaultsLibrary.FormatVersion. I'm not using a private constant in DefaultsFile, because LoadResult needs the same value. Alongside this, the other files' magic key strings, such as "bill:*", "stockpile:Stockpile" and the forbid keys, move to DefaultsKeys. Behaviour should not change while the value stays 1. A test should save a file and check the stored version. Loading a file one above the constant should set FromNewerVersion, and loading a file at the constant should add no notice.